The Vacation and The Road Ahead chapters give only Dan a story object and writings; Aldenia and Tommy have nothing to find. Each family member should get their own story object and two writings that their story clue waits on, while the chapter-end playthrough keeps passing.

Right now the scene builder registers only Vacation-DanStoryObject and TheRoadAhead-DanStoryObject, plus Dan's postcard, map, letter and notes. The comment even calls the Vacation object "one of the next chapter's". I'll add Aldenia and Tommy story objects to both chapters. Each gets a letter-labelled and a notepad-labelled book at its own position, with text that fits the character. I'll also reword the comments so they speak of each family member rather than Dan alone.

The ChapterEndTests playthrough is driven by timed inputs. The wait "in the lamp till Dan has gone to his desk" is tied to how the chapter plays out, and with the extra content that moment probably comes sooner. I'd rather re-time the script than leave slack. I'll move the five inputs from the W:30 walk onward 610 ms earlier, to 1870 through 2370, and shorten the run from 6100 to 5500. The gaps between those inputs stay the same, so the walk still ends at Dan's story object. Whether that timing holds still needs a check against an actual run. The test should still pin that Vacation-DanStoryObject becomes usable, and that the wrap-ups, the second act break and the reload from the save all happen.